The curve's Vector4 `Get` overloads, with and without a range, return a Vector3. The w component is lost, so callers blending four-component values (for example colours or packed data) get a wrong result. Both overloads should return a full Vector4 with all four components blended.

Right now both Vector4 overloads of `Get` remap t, through `Get(t, range)` or `Get(t)`, and then return `Lerp(from, to, t)`. Their declared return type is Vector3, and the doc comments say the same. The lerp probably produces a Vector4, which then converts implicitly to Vector3 and silently drops w. Callers that assign the result to a Vector4 get w = 0 back. The fix is just to declare Vector4 as the return type and correct the summaries. I'm not changing the interpolation itself or adding a separate helper, because the Vector2 and Vector3 overloads already follow this pattern and these two are simply mistyped.

Existing callers that store the result in a Vector3 should still compile through the implicit conversion, but I want to check them for ambiguity. A test should use a linear curve on two Vector4s with distinct w values, for example 2 and 6 at t 0.5. It should assert the full Vector4 result, w included, and not just xyz.